Several gamepad buttons read from the byteButton6 field are wrong. The last four entries in that group repeat the same bit tests as the four before them, so those buttons just mirror other buttons and can never be pressed on their own. Each button in the group should report its own physical button.

In the part of the state mapping that reads rawState.Gamepad.byteButton6, the preceding entries test bits 4 and 8. The next four entries then test 1, 2, 4 and 8 again. That is probably a copy-paste slip: those four ButtonState values duplicate earlier ones and ignore the high nibble of the byte. The neighbouring byteButton2 group tests 16 and 32, and that pattern points to the intended fix. The four duplicated entries should test 16, 32, 64 and 128, so the eight entries together cover every bit of the byte. I am keeping the Released/Pressed ternary form and the position of each entry in the constructor call. I should still check that the order of the high-nibble bits matches the order of the parameters they feed into.

A test should set each single bit of byteButton6 on its own. It should then assert that exactly one of the eight resulting buttons reports Pressed. It should also cover 0 and 0xFF, which should give all Released and all Pressed. That test would also catch any leftover aliasing between entries.